The custom group box control sometimes draws its border and title in the wrong place. When only part of the control is repainted, for example after another window is dragged over it, the frame and the title background show up shifted or clipped. Its painting also creates brushes on every repaint and never releases them. The control should repaint consistently and stop leaking GDI resources.

In OnPaint the group box builds its border rectangle from e.ClipRectangle. It then offsets that rectangle by half the text height and calls ControlPaint.DrawBorder with _borderColor and _borderStyle. The title background rectangle is also derived from e.ClipRectangle. The clip rectangle is only the invalidated area, not the control's bounds. On a partial repaint, the border is drawn around whatever region was invalidated, and the title patch is placed relative to that region instead of the control's top-left. Using ClientRectangle for both rectangles anchors the drawing to the control itself, and Graphics still clips the output to the invalid area.

The fill and the DrawString call each create a new SolidBrush that is never disposed. Each becomes a GDI handle that waits on the finalizer. I'll wrap each brush in a using block. The owner-drawn combo box has the same brush pattern in its item drawing, so it gets the same treatment. A test for this is hard to write. The best I can do is check by hand that a partially covered group box repaints correctly.